Add a test that covers auto edit on the team edit screen, which nothing exercises today. When a player runs auto edit (for example, the shoot preset) on a team and leaves the screen, the save request has to carry the teams in the expected shape, starting with team 1. Afterwards the team's total status has to be correct: a member skill that boosts its own shoot goes into the skill slot and counts toward the totals. A regression here silently saves wrong teams or shows wrong totals. The test fixture needs enough mob character data and a working loading overlay for this flow to run.

The existing screen tests cover things like leader skill changes through a scene's EndScene and then inspect the request sent to the stub server. Nothing covers the team edit screen's auto edit path. That path takes a team response, builds an AutoEdit around it, calls SetAutoTeam with an EditType, and feeds the result back into TeamEditScene.SetNowTeam. Leaving the screen through EndTeamEdit then sends team/team_edit, and after that the local edit state is cleaned up.

The fixture needs two things before this can run. The first is mob characters. An auto-edited team fills the empty slots with mob members, and the team's MemberCharaIdList then holds ids at or above Define.MOB_CHARACTER_START_ID. The m_chara master is currently loaded straight from the server rows in the shared loop, and it probably has no mob row. So I take m_chara out of that loop and load it separately, appending a row for id 10001 ("Mob") in the same tab-separated format. The second is the loading overlay. Ending the team edit likely shows Loading while the request is in flight, so I set Loading.Instance's private _originalLoadingObject to the LoadingViewCamera prefab through the Ui helper. That is how other private fields get wired in these tests. The new namespaces are Domain.TeamEdit, Infrastructure.WebAPI.TeamEdit and View.Common.

For the test itself, I create the TeamEditScene and LocalTeamEdit, take team 1 from GlobalData, and set it as the current team. Then I run AutoEdit with EditType.Shoot and set the edited team. ChangeFlag should be true at that point, because otherwise EndTeamEdit might skip sending. Reading team 1 back from GlobalData shows that SetNowTeam writes through to the global list. I assert two things there. The non-mob members sorted should be 1, 4 and 18, the three characters the profile master defines. Exactly 8 members should be mob 10001. I derive those numbers from this fixture's data, not from a general rule.

The stub server gets an answer for team/team_edit that echoes the edited team inside teamResponses. After calling EndTeamEdit, I step frames until LocalTeamEdit.IsInstanceNull(), with a 600-frame cap, because the request completes asynchronously. Then I deserialize the received body as TeamEditAPIRequest and check that its teams string begins with an array whose first object is teamId 1. A prefix check on JSON keeps the test from depending on the exact field order of the rest of the payload.

The last part checks the skill slot rule. The fixture gives user skill 11 ("Dash", Shoot +#VALUE#, self-targeted, with a value of 5 in the master row as I read it). Auto edit for shoot should place that skill holder so the bonus applies. I check that TotalShoot minus TotalDribble equals 5. This relies on the base shoot and dribble being equal in this data, which the uniform costume rows with 12 in each stat suggest, but it needs a look if the test fails. I also check that TotalStatus equals the sum of the four totals, so the aggregate stays consistent with its parts.

Edge cases are mostly about fixture isolation. Appending the mob row must not disturb the other m_chara rows. Frame stepping must terminate, and the 600-frame bound keeps a hang from stalling the suite. The single Received call also pins down that exactly one team_edit request goes out.